The student business code still imports the old top-level `ImportExport` namespace and declares its restore list with the old `TDS_Student` type. It should build against the `SelteRia.Business.ImportExport` container and the current student model name, without changing how restoring students behaves.

Right now the file pulls in `ImportExport` as a namespace. `RestoreStudents` builds a `List<TDS_Student>` before calling `DataAccessSecurity.CheckStudentAccess`. The import-export types now probably live inside `SelteRia.Business.ImportExport`. A plain namespace using no longer reaches them, so I switch to `using static`, which brings their nested types into scope. Sibling business files make the same move, and they also type their student and folder lists as `NORLAVEX_Student` and `NORLAVEX_Folder`. I'll use `NORLAVEX_Student` here to match.

While I'm in the header I'll drop the usings that appear to be dead: `SelteRia.Cache`, the Primary `Helpers`, `Enums`, `Integration` and `Resources`. Before deleting each one I need to confirm the rest of the file uses nothing from it. I keep the `TDS` alias and the `SelteRia.Model` import. Any other reference to `TDS_Student` further down the file also needs checking.

A test should pin that the project compiles. It should also pin that `RestoreStudents` still runs the access check before restoring, and restores exactly the requested students.